The capture of the display's data area into a bitmap grabs the wrong region whenever the data area does not start at the window's origin. It picks up extra area to the right and below. It should cover exactly the data area, so that the saved or copied image matches what is on screen.

SourceRect is built with the Rectangle constructor, which takes x, y, width and height. It is passed Disp.DataArea.Left, Top, Right and Bottom, so Right and Bottom are read as a width and a height. The result is a rectangle with the correct origin that reaches past the data area by Left horizontally and Top vertically. The Memory bitmap next to it already uses Right minus Left and Bottom minus Top, so the two sizes disagree. I could compute the width and height by hand, but Rectangle.FromLTRB says the intent directly and keeps the four coordinates in the order they are written.

If Left and Top are zero, the old and new rectangles are identical, which is probably why this went unnoticed. A test should give the data area a non-zero Left and Top and check that SourceRect's Width and Height equal the Memory bitmap's dimensions. How SourceRect is consumed further down, including the WindowBorder and WindowTitleH offsets, still needs a look.